The dial widget hangs when SmallTickFrequency is zero or negative and ticks are shown, because the tick loop never ends. It throws DivideByZeroException when LargeTickFrequency is zero. Both settings should be tolerated: no ticks drawn, or no tick marked large.

When showTicks is on, the drawing code walks n from Minimum to Maximum, stepping by smallTickFrequency. A step of zero leaves n where it is, and a negative step moves it away from Maximum, so the loop never terminates and the UI freezes. Inside the loop, the large-tick test takes n modulo largeTickFrequency, which throws when that is zero. I could clamp or validate in the property setters instead. But guarding at the point of use keeps the fix in one place and gives a clear meaning to each value. A non-positive small frequency draws no ticks at all. A zero large frequency just means no tick gets the longer length.

I am keeping the existing quirk that large ticks depend on n itself and not on the offset from Minimum. The comments should be updated to describe the new behaviour. Tests should cover three cases: a SmallTickFrequency of 0 and of -1 with ticks shown, where rendering finishes and draws no ticks, and a LargeTickFrequency of 0, where rendering finishes without throwing and draws only small ticks.